The client's server-to-client message classes pass bare numeric IDs to their base constructor, for example 280 and 282 in the currency messages. These numbers are hard to read and easy to get wrong. Each message should name its ID through the shared command enumerations, without changing any wire value.

Right now GameMsg_S2C_AllowCurrencyList calls base(280) and GameMsg_S2C_ValidChargeDevice calls base(282). Nothing in those lines says which protocol command they mean. The same pattern runs across the VIP, puzzle, month-card, quest and other message files. A reader has to cross-reference the numbers by hand, and a typo would silently route a packet to the wrong handler. I'll replace each literal with the named member of CMD (or GameMsgType where that is the enum that already holds the ID), cast to ushort to match the base constructor. For these two that means CMD.CMD_GET_ALLOW_CURRENCY_LIST and CMD.CMD_VALID_CHARGE_DEVICE.

The key risk is a mismatch. Each enum member I pick must evaluate to exactly the old literal, here 280 and 282, or the message's ID changes. A test, or at least a compile-time check, should assert that each message's ID still equals its previous number. It should also confirm that both enum members fit in ushort, because the compiler would otherwise reject the constant cast.